In DialogController, the coroutine runner field and the matching parameter of `Init` are spelled with a Cyrillic "с" in place of the Latin "c". They look identical but are different identifiers, so search, autocomplete and typing the name by hand all fail or produce confusing compile errors. The names should use plain Latin letters and behaviour should stay exactly the same.

Right now `_сoroutineRunner` and the `сoroutineRunner` parameter of the injected `Init(Tags, CoroutineRunner, Pause)` start with a Cyrillic letter. The code compiles because every use is consistently spelled that way. `Init` assigns the field, and the line-display logic uses it to stop `_displayLineCorutine` before starting a new `DisplayLine` coroutine on `_currentWindow`, so two coroutines never write into the window at once. The trouble is for people: anyone who types `_coroutineRunner` gets an unknown-identifier error, and a text search with Latin letters misses every occurrence. I am renaming the field, the parameter and every use to `_coroutineRunner` and `coroutineRunner`, and leaving all logic alone.

The field is private, so the rename stays inside this class. I need to search the whole file for the Cyrillic spelling and not just the spots I remember, because one missed use would no longer compile. The `[Inject]` parameter name also changes. The container most likely resolves `CoroutineRunner` by type, but I should confirm that no binding refers to it by parameter name. I am deliberately leaving `_displayLineCorutine` as it is, since it is only a misspelling and not a script mix-up. To check the result, the file should build, contain no non-ASCII letters in identifiers, and still stop the previous line coroutine when the next line starts.